When the third subset tab is visible and a user saves a named subset, the second subset's data gets saved instead of the third's. Saving should use the subset from the furthest visible tab, so users get what they actually see.

Right now the save handler starts from Subsets[0] and checks tiSubset2 first. Only when tiSubset2 is hidden does it fall through to tiSubset3. With three subsets, tiSubset2 is also visible, so the else-if for tiSubset3 never runs. That makes the tiSubset3 branch effectively dead in the case it was written for, and the save picks Subsets[1]. The fix is to test tiSubset3 first and then tiSubset2, keeping Subsets[0] as the default.

I am reordering the existing if/else-if rather than adding a separate branch. That keeps the precedence explicit: the highest visible tab wins. The indexing relies on GetStarDimSubsets having appended an entry for each visible tab, as the existing comment says. I should probably check that Subsets[2] is there whenever tiSubset3 shows. A test should cover one, two and three visible tabs and confirm that the save uses index 0, 1 and 2 in turn.